The tutorial focus code in the tutorial UI manager uses vague or misleading local names: a generic `comp` for the next-button message component, `backup` for the saved slider value, `Obj` for the copied focus object, `wpos` for what is really a screen position, and `dsv` for the drag scroll view. Anyone reading the copy routine has to work out what each one holds, and `wpos` suggests a world position when it is not. Please rename these locals so each says what it holds, with no change at all in behaviour.

The copy routine takes a source object and makes a duplicate that sits on the tutorial overlay. If the source has a `UISlider`, it first stores the slider's value in a local, sets the source to 1, and instantiates the copy through `DRUtility.Instantiate`. It then moves the copy and its whole tree to the "System" layer and puts the saved value back on both the source and the copy's slider. Next it maps the source position through `calcCamera.WorldToScreenPoint` and back through `RefTutorialCamera.ScreenToWorldPoint`, and forces local z to -300. Last, it strips `PreRuntimePoolItem` and `UIDragScrollView` from the copy and returns it. Separately, the focus-button setup adds a `UIButtonMessage` that targets this object, calls `OnClickNextButtonByFocusObj`, and fires on press or click depending on `IsUsePress`.

Nothing here is broken. The trouble is reading it. `Obj` is capitalised like a type or field, and it shows up a dozen times, so its role as "the copy" is easy to lose next to `srcObj`. `wpos` holds the result of `WorldToScreenPoint`, which is a screen position, so the name says the opposite of what it holds. `backup` does not say it is a slider value. `comp` and `dsv` are abbreviations that the reader has to expand in their head.

I will rename only locals: `comp` becomes `nextButtonMessage`, `backup` becomes `savedSliderValue`, `Obj` becomes `copyObj`, `wpos` becomes `screenPos`, and `dsv` becomes `dragScrollView`. `copyObj` mirrors `srcObj`, so the pair reads naturally. I am leaving `SystemLayer`, `slider`, `poolItem` and `calcCamera` alone. `SystemLayer` also breaks the lowercase convention, but it is at least descriptive, and keeping the change to the misleading or opaque names keeps it easy to review. I am also not touching the method signature, the public names, or the string passed as `functionName`. `UIButtonMessage` resolves that string by name, so it has to stay exactly "OnClickNextButtonByFocusObj".

The edge cases are all about renaming completely. Every use of `Obj` has to change, including both reads inside the `new Vector3(...)` for localPosition, the two `GetComponent<UISlider>()` uses on the copy, and the final return. Any missed use would simply fail to compile, so the compiler catches it. A subtler risk is a new name shadowing an existing field. I still need to check that the class has no member called `copyObj`, `screenPos`, `savedSliderValue`, `dragScrollView` or `nextButtonMessage`. The existing English comments that refer to "the copy" and "the saved value" already match the new names, so they need no edit.

Since every name is local to its method, no other file needs changes. The only thing I could accidentally alter is evaluation order, and a rename does not do that.

A test should confirm the behaviour stays the same. For a slider source, the source's value is restored afterwards and the copy's slider carries the same saved value. The copy sits on the "System" layer throughout its tree, with local z at -300 when the camera mapping runs. The copy has no `PreRuntimePoolItem` or `UIDragScrollView`. The focus button's message component targets the manager with the unchanged function name, and its trigger follows `IsUsePress`.